The FileTransfer routing action still refers to its base class, its enumerations and its export/import interface through the old `ARR` and `ClientInterface` qualifiers. The rest of the actions and conditions are moving to the `JalneVan` base types and to unqualified `IARR_ExportImport` and `FBEnumerations` names. FileTransfer should follow the same convention so it builds alongside them. Its runtime behaviour must not change: moving or copying files, matching destination files, optionally starting a process route, and clearing its configuration on import should all work exactly as they do now.

Today FileTransfer inherits `ARR.Action` and implements `ClientInterface.IARR_ExportImport`. Every enumeration it touches is reached through `ARR.FBEnumerations`. That covers the project lookup in the config load and in `Execute`, the `RouteType.Process` filter on the destination project's routes, the `RoutingRuleResult.Normal` returns, and both `RouteStart` calls. The three interface members, `ExportRequest`, `ImportRequest` and `ImportResolveRequest`, also name `ClientInterface.IARR_ExportImport` in their `Implements` clauses.

The sibling classes are being aligned on one set of names. StampAction moves from `ARR.Action` and `ARR.IARR_ExportImport` to `JalneVan.Action` and plain `IARR_ExportImport`. The Integrate condition moves to `JalneVan.Condition` and plain `IARR_ExportImport`. The new FolderImport action uses bare `Action` and `FBEnumerations`. Given that, the `ARR` and `ClientInterface` prefixes in this file probably no longer resolve, or at best resolve to a different type from the one the other actions use. If FileTransfer kept them, it would either fail to build or end up deriving from a different `Action` than its siblings. The designer and routing engine probably treat all actions through one base type.

The fix is purely about names. I qualify the base class as `JalneVan.Action`, the same as StampAction, rather than leaving it bare like FolderImport. That keeps it unambiguous inside the `Actions` namespace, where a bare `Action` could be confused with something local. For the interface and the enumerations I drop the qualifier entirely, because the sibling files reach them that way. I could instead re-point each use at a new fully qualified path, but then this file would stand apart from the others. It would also tie it to a namespace layout that the other files deliberately stop spelling out, and StampAction and Integrate already disagree on where the interface used to live.

Nothing else in the logic moves. The `RouteStart` calls keep the same arguments: route type, `_routeId`, document object type, the document ID (`Context.Document.DocumentID` in one branch, `_docIdToRoute` in the other), an empty string, `False`, and the 1990-01-01 date. The early return when the matched destination file is the current file still returns `Normal`. `ImportRequest` still zeroes `_destinationProjectId`, sets the Boolean options to `Nothing` and empties `_fieldMappingsString`. The one edge case I need to check is that unqualified `FBEnumerations` and `IARR_ExportImport` resolve to exactly one type in this project's imports. If two candidates are visible, the compiler reports ambiguity, and I would rather see that than silently bind to a lookalike.

Beyond this file, I still need to look for any other `ARR.` or `ClientInterface.` references in the actions and conditions that are not part of this sweep. I also need to check anything that casts to `ARR.Action` or checks for the old interface type, such as the export/import walker in the diagram designer. Otherwise FileTransfer could stop being recognised as exportable.

For tests, the first gate is that the project compiles with FileTransfer deriving from the same base as StampAction. After that, `Execute` should still return `RoutingRuleResult.Normal` both for the same-file match and for the normal transfer path. With start-route enabled and a non-zero route ID, a process route should still be started on the expected document. A type check should confirm that FileTransfer is assignable to `IARR_ExportImport`, since StampAction relies on `IsAssignableFrom` against that interface. Finally, `ImportRequest` should still clear the configuration fields as before.